In the IMAX category view, two things go wrong. Paging backward when there are no middle-category pages sets the page index to a negative value. Rebuilding the top category toggles for a page also stacks duplicate click handlers. The page index should stay valid and each toggle should fire once per change.

When m_middleCatagoryPage drops below zero, the code wraps it to m_maxMiddleCatagoryPage - 1. If the max page count is zero, for example when a category has no children, the wrap gives -1. That index then feeds later page math and array access. I'll clamp the wrap target to a floor of 0 with Math.Max. This keeps the wrap-around behavior for the normal case and guarantees a non-negative page when the count is zero. I still need to check how the code below behaves with page 0 when the max is 0: the following check against m_maxMiddleCatagoryPage would then also hold.

For the toggles, the loop that fills m_topToggle runs on every page refresh. The onValueChanged listeners are added farther down each time and are never cleared, so every refresh adds one more callback. Each time a toggle changes, its handler runs once per refresh so far. I'll call RemoveAllListeners right before the handler is set up. I'll clear every listener rather than tracking and removing a specific delegate, because these toggles have one owner.

One point needs a look. Setting isOn for index 0 will now fire with no listener attached if it comes before the re-add. The sibling category views should get the same two fixes. A test should show that paging back with zero pages gives 0, and that several refreshes still give one callback per change.